Two names in the line-building code of TTSceneGraphLine say the opposite of what the values are. In the point-adding method, the colour variable is called theHSLColor, but it holds the result of the HSL-to-RGB conversion, so it is RGB. In the static CalculateVerticesForPoint, the parameter is called theIndex, although its own doc comment has to explain that it is a 1-based count, and it is then copied straight into a local theCount. Please rename these so that each name states what the value is. Behaviour must not change at all.

At present the point-adding path calls KGFUtility.HSL_to_RGB(theColor) and stores the result in theHSLColor. The comment above that line already says the points always store RGB. So the variable is named for what it was converted from, not what it holds. It is later scaled by the filtered velocity alpha and passed into the TTLinePoint constructor, which makes it easy for someone to think HSL values end up in the points. I'll rename it to aRGBColor and update the alpha multiply and the constructor argument. Nothing else uses it.

CalculateVerticesForPoint takes an int called theIndex, and its summary has to warn that this is a count, not an index. The first thing the body does is assign it to theCount, and from then on theCount is used everywhere. It drives the checks for counts 1, 2, 3 and 4 or more, and the subtractions theCount - 1 and - 2 that pick the newest point and the one before it. Having two names for one value adds nothing. Renaming the parameter alone would leave the alias behind. Keeping the parameter name and only fixing the doc would leave the wrong name in the signature.

So I'll name the parameter thePointCount, drop the theCount local, and use the parameter directly in every branch. I'll also rewrite the summary to say it is a 1-based count that names the newest point whose vertices are computed. The comparisons and offsets stay exactly as they are, so the edge cases keep their current behaviour:
- A count of 1 collapses both vertices onto point 0.
- A count of 2 recomputes point 0 and then handles the new point.
- A count of 3 uses only the segment from point 2 and returns early.
- A count of 4 or more updates the point at thePointCount - 1.

In the method that adds points there is also a local called theCount, set from itsPoints.Count. That one really is a count and belongs to a different method, so I won't touch it. The parameter name is also visible to callers, since C# allows named arguments. Still, any caller using a named argument such as theIndex: would stop compiling, so I'll search the project for that before finishing. The optional theThicknessfactor parameter and the overload that works on a single TTLinePoint keep their signatures.

Since this is purely a rename, a test should lock in that the output is unchanged. Build lines of one, two, three and five points and check the vertices computed for each count against the values the current code produces. Also check that a point added in simple mode after more than three points keeps the converted RGB channels and an alpha scaled by the filter's prediction.